In the Iraqi chart of accounts, the private helper that maps a frequently used account option to a parent number and an Arabic account name has a vague name. It does not match the "frequently used" wording of the base class lookups. It should be renamed to match, with no change in behaviour.

The helper switches on CommonAccountOption and returns a (parentNumber, name) tuple. The parent number comes from FrequentlyUsedOptionsParentNumbers, and each option has a fixed Arabic name, for example "الخصم الممنوح" for GivenDiscount. Per its summary, only six options are mapped, and any other option throws NotImplementedException. The name GetDetailsForFrequentOption says nothing about what the "details" are. It also uses "Frequent" where the base class uses "FrequentlyUsed" in TryFindFrequentlyUsedAccountAsync and in the lookups it is gaining: a parent-account variant and a find-or-throw variant. This class probably overrides those, so the helper should read the same way.

I am renaming only. The switch arms, tuple element names and exceptions stay as they are. The method is private, but the class is partial, so I still need to check every call site across its partial files. A test should pin the mapping: each supported option gives its expected parent number and name, and an unmapped option such as Cash still throws NotImplementedException.